The progress tests set up a run and spawn Gorillas in their own way, while the game-play and engine-rule tests each keep their own copies of the same setup and spawn code. The copies differ. The progress tests find "the spawned Gorilla" as the last monster 41 found in the scene, which is not certain to be the one just taken from the pool. One shared way to start a run and to spawn an enemy from a pool is wanted, with each spawn returning exactly the enemy it created. The start timing and the test scenarios should stay as they are.

At present, ProgressPlay.Start calls Play.Start for SCENE_PLAY with seed 1 and writes the main and sub weapon picks into MgrApp. It then builds a fresh GPGSManager through reflection, calls Authenticate and waits 1 s. The test's Gorilla helper calls NewItem_EnermyIndex on pool 9 and returns Engine.FindObjects<Model_Enermy>().Last with monsterID 41. That is fragile: the order FindObjects returns is probably not spawn order, and an earlier Gorilla from the same pool could be picked instead. The bomb test spawns two Gorillas, so the second one is exactly where this can go wrong. EngineRuleTests already solves this by diffing the pool's active objects before and after the spawn. GamePlayTests has its own NewRun and a Spawn that matches by position.

I am moving NewRun, Pool, Active and Spawn into the shared Play class. Spawn uses the before/after Except(...).Single() form, because it names the new object exactly and fails loudly if the spawn did not produce exactly one. Matching by position, as GamePlayTests does, would mis-pick when two enemies share a spot, and EngineRuleTests deliberately spawns many at (-8,-2). ProgressPlay.Start becomes Play.NewRun(main, sub), with the arguments swapped because NewRun takes the gun first. NewRun's default seed of 1 matches the old call. NewRun already waits 0.6 s, so the wait after Authenticate drops to 0.4 s to keep about 1 s in total. The old Gorilla helper goes away, and its two callers use Play.Spawn(x, y, 9) with floats instead of strings.

Beyond this file, GamePlayTests loses its helpers and imports Play statically. CombatRuleTests switches its static import from GamePlayTests to Play. EngineRuleTests reuses Play.Pool and Play.Spawn, which also removes its invariant-culture string formatting of positions. The tests should still show that the blasted Gorilla dies and that the decoy-drawn one walks past the player. The reuse checks in EngineRuleTests rely on Spawn returning the recycled instance, so they should hold too.